The main form's partial files still call many members through unclear short names: `ag`, `tRtdxUTC5`, `FYxZ0MseY`, `FSQ7y0yCA`, `gHoQyMcwg`, and similar. They only work because a region of forwarding aliases exists "under the names the other parts call". Reading the conversion, progress, options and theme code means jumping through that alias layer to learn what is actually invoked. Every part of the form should call the real, descriptively named members directly, so the alias region can go. Behaviour must stay exactly the same.

Right now the form code wires its events and helpers through opaque names. When conversion is interrupted, the code calls `ag(txtOutputDir, …)`. The converter's `Complete` and `ProceedToNextItem` events are hooked to `tRtdxUTC5` and `FYxZ0MseY`. The progress dialog's stop handler points at `FSQ7y0yCA`. The options form's culture, theme and update events go to `ac`, `GdD8jPjaU` and `N1hVOYaLh`. The system theme change calls `gHoQyMcwg(true)` twice. The progress callback counts file-list items through `RFrpt3TSnBa02GRfYi(ZCTVAY97oRA3EnApsR(...))`. Other partials do the same thing with `JYLSwtp4o()`, `ue7sxgT7Y()`, `yHIUlGr98()` and `aa()`. A dedicated region forwards those to `GetProgressForm`, `GetConverter`, `GetRelocatedControls`, `CategoryComboBoxSelectCategory` and so on.

The root problem is that the real members already exist with clear names, but callers never moved to them. So there is a second set of names that exists only to keep old call sites compiling. That doubles the surface of the form class. It also hides which method actually runs: `FSQ7y0yCA` tells me nothing, while `CancelProcessing` clearly cancels the converter and raises `OnProcessingCancelled`.

I could leave the aliases and just document them, or rename only the alias bodies. Neither removes the indirection. Instead I point every call site and event subscription at the descriptive member: `CheckOutputName`, `ProcessVideoConvertFinished`, `OnStartProcessingItem`, `AddShownHandler`, `CancelProcessing`, `ApplyCulture`, `ApplyTheme`, `OnCheckForUpdatesClick`, `UpdateThemeLayout`, and `LayoutAdjuster.GetItemCount`/`GetItems`. Then I delete the forwarding region.

Because this has to be done across all partials at once, the sibling files change in the same pass. The file-list handler becomes `FileList_SelectedIndexChanged`, tool 3 calls `bClearList_Click`, and `CJivrFG2dk()` becomes `PresetInfo`. The local `p` becomes `GetProvider()` where it reads the shutdown option. Half-migrated code would fail to build once the region is removed.

Most of the edge cases are about delegate compatibility. `FormProgress.StopProgressHandler` must match `CancelProcessing`, which takes no arguments and returns void. The converter's `Complete` and `ProceedToNextItem` handlers need the signatures the converter's events expect. The options form's three events need the same check against their handlers. `AddShownHandler` must behave like the old helper that attached `ClientIsReadyToReceiveNotifications` to the progress form's `Shown`.

I also still need to confirm that `LayoutAdjuster` exposes static `GetItems` and `GetItemCount`. The `state.IsTotal || count == 1` condition has to keep its meaning, so single-file progress still drives `DisplayProgress`. For handlers that are attached with `+=` and later detached with `-=`, both sides must use the same method, or the detach silently does nothing. The `cmbFormat.DropDown` pair with `ah` stays untouched. I should also search the project for any remaining reference to the deleted alias names, including reflection or designer-generated wiring, before removing them.

The first check is that the project compiles with the alias region gone, since that proves no caller still depends on the old names. On top of that, a few behavioural checks are worth pinning down. Leaving `txtOutputDir` and interrupting a conversion both run the output-name check. Pressing stop on the progress dialog cancels the converter. Finishing a conversion reaches the completion handler and shows the result line. Changing culture or theme in options re-applies it. With exactly one file in the list, per-item progress updates the display.